When a replay's recording can't be loaded, for example because the file was deleted after the selection screen appeared, the car is destroyed, yet the factory still returns it as if it were valid. It gets replay and lap-tracking setup on a dead object. Such replays should add nothing to the grid, neither the solid car nor its ghost, and the race should run on without errors.

Right now two factory paths, the solid replay car and the ghost, handle a failed recording load the same way. They deactivate the car's GameObject, call Object.Destroy on it, and then fall through. The solid path then sets up the LapProgressWatcher, adds NpcPlusReplayController and sets ReplayTimeScale. A comment even says setup carries on so the caller "still gets a non-null car". The ghost path also goes on to set up a LapProgressWatcher. Because Destroy is deferred, the caller gets back an object that is about to vanish, and AddRaceCar's null check can't reject it.

My fix is to return null right after the Destroy in both branches, and to rewrite the solid path's comment to match. Hiding the failure inside the car's components would be wrong, since AddRaceCar's null check is the place the caller already relies on. I still need to confirm that AddRaceCar, and anything else calling these methods, skips a null cleanly. A test should start a quick race with a replay GUID that has no recording and drive for a while. It should then assert that no car in RaceCarsContainer has an NpcPlusReplayController or a GhostCarScript, and that the race logged no errors.